The managed wrapper for BasePlatformPrivilegeService<TUser> doesn't expose the game's internal privilege check. Code holding the generic base, or a concrete service such as NullPrivilegeService, can call CheckPrivilegesAsync. It has no way to call the per-platform check that takes a TUser. That check needs to be callable through the wrapper. It must reach the service's own native override, pass the user, list and token in that order, and wrap the task the game returns.

The wrapper class follows the usual pattern. Each native method is fronted by a method that packs arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke, raises any native exception, and pools the returned pointer. The internal check is native, protected and abstract, and its method-info pointer is named NativeMethodInfoPtr_CheckPrivilegesInternalAsync_Protected_Abstract_Virtual_New_..._TUser_... . No managed method fronts it today. Probably the static constructor still needs to resolve that field if it doesn't already, so I should check that.

Because the native method is abstract, invoking its MethodInfo directly would be wrong. I resolve it with il2cpp_object_get_virtual_method on the instance, so the native class's own override runs. That is how StartupStep.Execute does it. I make the method public virtual so subclass wrappers like NullPrivilegeService can expose their own override. The argument layout mirrors CheckPrivilegesAsync. The user goes through Il2CppObjectBaseToPtr, cast via object, so a null user becomes a zero pointer. The list also goes through Il2CppObjectBaseToPtr, so null is allowed. The token is a struct, so it goes through Il2CppObjectBaseToPtrNotNull and is then unboxed. Its default of null therefore throws rather than passing an empty token, which is the same null-token rule CheckPrivilegesAsync has. A zero result comes back as null, and any other result comes from Il2CppObjectPool.Get<Task<PrivilegeCheckResult>>.

Tests should pin several things. Argument order, including the token pointer sitting past the object header. Identity of the returned task. A null result when the game returns zero, including for a null user. That the call on a BasePlatformPrivilegeService<IUser> instance reaches the game under the abstract method's handle, and that a NullPrivilegeService reaches its own override when called through either type.